When one master-data update (spool number ranges or unmanaged articles) fails with no local data, the load error view appears. But if the other update reports back last, startup carries on to the client-ID or login step anyway. The app should stay on the load error view.

Both master-data updates run side by side and release _UpdateStammdatenSemaphore when they finish. On failure with no local data, an update shows the load error view, releases the semaphore and returns before the count check, so it never continues the chain itself. The other update can still finish later, for example the articles failing but keeping local data. It passes the count check and calls UpdateStammdaten_Complete. That method goes on to UpdateClientID when CurrentDataContext.ClientID is below 1, and probably to the login path otherwise, on top of the error view.

I can't make the failing branch hold back the release, because the count has to stay in step. Tracking a shared failure flag would add state to reset. It is simpler to check the outcome directly: if SpulenNummernkreise or VerwaltungsloseArtikel still has a default DataRevision locally, nothing usable was loaded and the chain stops. The comment on the failure branch needs to say where the stop now happens. A test should stop the service, give only the articles a local DataRevision, set a ClientID, and check that the load error view stays on top after the device goes idle.